The update form's save path still posts its analytics through AnalyticsManager, while newer screen code such as the case list already posts through EventBus. Saving a form and failing to save should report their analytics the same way the rest of the view models do, so the events go through one consistent channel.

In DoSaveFormCoreAsync, BaseUpdateFormViewModel posts an analytics event at the start of a save. It calls AnalyticsManager.PostAnalyticsEvent with its type, its own class name and nameof(DoSaveFormAsync), then fires it with RunAndForget. In the catch block it posts the same event again with a dictionary whose "Exception" entry holds e.ToStringDemystified(). Other view models, such as BaseCaseListViewModel, already call EventBus.PostAnalyticsEvent with the same argument shape. That makes this form an outlier still tied to AnalyticsManager.

The least risky move is to swap the receiver at both call sites and keep everything else the same: the arguments, the properties dictionary, and the fire-and-forget behaviour, so a save never waits on analytics. I still need to check that EventBus is reachable from this base class and has an overload that takes the extra dictionary. A search for other AnalyticsManager.PostAnalyticsEvent callers would probably turn up more sites to move. A test should confirm that a save posts one event through EventBus, and that a thrown exception posts a second event carrying the "Exception" property.